In the DNS lookup code, two small spots are hard to read. The per-type query loop declares an error output that is never used. The reverse-lookup loop names its address strings and parsed addresses `id` and `got`, which says nothing about what they hold. Tidy both so the code reads plainly, without changing behaviour.

In the forward loop over `types`, `Query` is called with `out var err`, but `err` is never read afterwards. Only the return code is checked against `DnsRcodeNameError`, which sets `nameError`. A named variable that nothing uses suggests the error text matters when it does not, and it may draw an unused-variable warning. A discard, `out _`, says that plainly. I keep the out parameter rather than touching `Query`'s signature, because the reverse-lookup call already discards it and other callers probably rely on it.

In the reverse-lookup loop, each entry in `forward` is a string that is parsed with `IPAddress.TryParse`, skipped if it is not an address, and otherwise turned into a PTR name. `id` and `got` don't say that, so I rename them to `value` and `address`. All of this is a local rename and a discard. Queries, deduplication through `seen` and ordering stay exactly as they are, and existing lookup tests should pass unchanged.